In the title-updating code, the local that holds `sviewControl.ReadFilePath` is called `title`, and the string that becomes the ribbon's centre title is called `mingziStr`. Both names mislead readers. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

Inside the dispatcher callback, the code reads `sviewControl.ReadFilePath` into a local named `title`. If that is non-null, it builds a `FileInfo` from it and takes the file name. It then starts a string `mingziStr` at "SViewDesigner", appends "[fileName]" when `isOpen` is true, and assigns the result to `MainRibbonMenu.CenterTitle`. The problem is naming only. `title` actually holds a path, and `mingziStr` is an unclear label for the thing that really is the title. I'll rename them `filePath` and `centerTitle`, so the second name matches the property it feeds.

The null check, the `isOpen` branch, the unused `parentWin` local and the Invoke wrapper all stay as they are. This should be a pure rename, not a chance to restructure. Other files get the same treatment, with short names like `r`, `m` and `am` expanded. There is no new behaviour to pin down. A quick check that the title still reads "SViewDesigner[name]" when a file is opened, and plain "SViewDesigner" otherwise, is probably enough.